Under the Predator sabotage, a diverted Rorschach click can land on an answer index that the current card does not have. The wrap-around uses the number of answer buttons, not the number of options on the card. A moved click should always pick one of that card's own answers.

Right now, when sabotage is Predator and Random.value falls under 0.2, answerIndex moves ahead by Random.Range(1, 4), which gives 1 to 3 places. It then wraps modulo answerButtons.Length. That only holds when every card has as many options as there are buttons. If a card has fewer options, for example three options with four buttons, the shifted index can point past the card's options array. The result is then a bad report entry or an out-of-range access further on. The fix is to wrap by manager.rorschachImages[currentIndex].options.Length, so the result always falls inside the card's own answers. I am not clamping, and I am not re-rolling until the index is valid. Wrapping keeps the same "shift with wrap-around" behaviour the comment already describes, so I only reword that comment to talk about the card's answers.

A test should cut card 0 down to three options and seed Random so the click is moved by two places. It should click answerButtons[2] and check that the report records options[1]. With three options, 2 + 2 wraps to 1. With a modulus of 4 it would give 0 instead, so the test catches the old behaviour.